When the launcher answers the device-name prompt, it fills in the computer's name but reports the prompt as "continue" rather than answered, so the service probably does not accept the name. It should report a successful answer. Separately, the updated-files helper should compile only in builds that use the newer file flow.

The extension that adds the device-name handler sets x.NombreDispositivo to My.Computer.Name and then returns HandlePromptResponses.Continue. With the generic AddPromptHandler, whatever the handler returns is handed back for the container after the filled prompt is re-serialized. Continue probably tells the operation to keep looking or keep going without treating the prompt as answered, so the name we set may be ignored. The other handlers, such as the API key and application name ones, return Successful once they fill their prompt, so I return Successful here too rather than adding a special case elsewhere.

The helper at the end of the module keeps input order and duplicates. I wrap it in #If ARCHIVOS_V2 so it is only built when that flow is on. Its callers and the types it uses still need a look so that builds without the symbol still compile. A test should check that the handler sets the machine name and returns Successful, and the project should build both with and without ARCHIVOS_V2.